The rocket weapon switcher is exposed as `P_WeaponSwitcher.Instance2`. That name does not say it holds the rockets, so code that uses it is easy to misread or mix up with the machine-gun switcher. It should have a name that makes its role plain, with behaviour unchanged.

`P_WeaponSwitcher` keeps two static references. `Awake` assigns the rocket switcher (`isRocket`) to `Instance2` and the machine-gun switcher to `Instance`, and the teardown code clears whichever one matches. In this controller, `Instance2` is used twice: once at setup to switch to `GameController.rocketType`, and once in `setSwitchType` for `SWITCH_TYPE_ROCKET`. Nothing in the name tells a reader that it is the rocket switcher. I'm renaming it to `RocketInstance` so each call site states what it touches. I'm leaving `Instance` as it is so the change stays small, since the gun switcher is used in just as many places.

The rename has to reach every reference, or the build breaks. Besides this file, that means the static field and the `Awake` and teardown code in `P_WeaponSwitcher`, its summary comment, the null check and switch call in `GameController`, and the mount call in `P_CarSwitcher`. The field is static, so Unity probably holds no serialized scene data under the old name, but a project-wide search for `Instance2` is still worthwhile. A test should confirm the project compiles. It should also confirm that choosing the rocket tab in the garage still switches the rocket model, not the gun model.